When a work note is imported with kilometre or hour postings, the results of those two postings are ignored. Only the last result survives, and a later step can overwrite it, so a failed posting can slip through while the rest of the note commits. Any failure in either posting should abort the import and roll it back. Separately, a note whose date is shorter than four characters currently crashes the whole import, even when the note carries no document. It should import with an empty year instead.

In the work-note block, the kilometre posting (when v_KMIntegraObra is 1) and the hour posting (when v_HoraIntregaObra is 1) both assign their result to vRetorno, and nothing reads it until the method returns. If the kilometre posting fails and the hour posting then succeeds, the first error is lost. A later step can also replace vRetorno, so the failure may never surface while the rest of the note is committed. The existing comment admits this. The surrounding code already routes failures through an outer catch that rolls back the transaction. So after each posting I check whether vRetorno, trimmed, has any length, and if it does I throw a new Exception carrying that text. That reuses the rollback path and keeps the original message. Checking only once after both calls would still lose the kilometre error, so each posting gets its own check. I should still look at how the catch reports the message, to confirm the text reaches the caller.

The second issue is in the note loop, where v_ano comes from v_data.Substring(0, 4). A date shorter than four characters throws, and that aborts everything, even for notes without a document. I guard on v_data.Length being at least 4 and otherwise use an empty string. Whatever consumes v_ano probably needs a look to check it tolerates an empty year.

Tests should cover four cases. A failing kilometre posting followed by a succeeding hour posting should roll back. A whitespace-only result should not abort. Two successful postings should still commit. A short or empty date should give an empty year and no exception.